In the Module 013 play screen, dragging to pan the level does not follow the finger. The camera shows the level at some scale other than one world unit per screen pixel. A short drag therefore moves the board by an amount unrelated to the finger's travel, and the grid is laid out at a scale to match. A pan should move the level on screen by about the distance the finger moved, and the zoom and pan tests should still hold.

Right now the PlayScreen gets a bare Camera with its default orthographic size, and the level builder places grid points at px * 0.6 and py * 0.6. At that scale a world unit is far larger than a pixel. A drag's screen delta, applied to the wrapper's position, probably overshoots badly. A 100-pixel move sends the knight well past the finger, maybe off screen. I'll set the camera's orthographicSize to 360, so that one world unit roughly equals one pixel on a 720-pixel-tall view. Then I'll scale the grid spacing up to 60 units so the level keeps a sensible on-screen size. The alternative is dividing the drag delta by some pixels-per-unit factor in the pan handler, but that keeps two scales in play. Matching the world to pixels is simpler and keeps the pan code untouched.

The test helper At has to use 60 as well, or the knight-position checks will fail. The summary comment on the level builder should say points sit 60 units apart. The pan test should use a small drag, 10 pixels, and assert that the knight's screen position moves by between 1 and 10 pixels. That pins down "follows the finger" instead of only checking that the wrapper's x is positive.